Exporting a panorama's path to a shapefile writes the output to the wrong place: the file's folder is dropped, so it ends up relative to the working directory instead of next to the chosen path. Saving is also broken in two ways. Saving at the current or default version fails when routes are off and no variant names exist. Asking explicitly for version 1.6 throws "not implemented".

The shapefile export reduces strPathShapeFile to Path.GetFileNameWithoutExtension before passing it to ShapefileWriter.Write. That removes the directory as well as the extension, so the .shp set lands in whatever the current directory is. I'll rebuild the base path with Path.Combine of Path.GetDirectoryName and the extension-less name. That keeps the folder and still lets the writer add its own extensions. One edge case: a bare file name gives an empty directory, and Combine handles that fine.

In the save path, VariantNames is only set up and grown to cover each pic.RouteNr when UseRoutes is true. Newer save formats probably write variant names no matter what, so a save at (saveVersion ?? SAVE_VERSION) >= DEFAULT_SAVE_VERSION can hit a null or too-short array when routes are off. I'll widen both the null init and the grow loop to cover that version condition, instead of forcing UseRoutes on, because UseRoutes has its own meaning. The version dispatch only reaches Save_1_6 inside a branch I don't fully control, so an explicit 1.6 request falls through to NotImplementedException. I'll add a direct fSaveVersion == 1.6f branch for it. Tests should check that the shapefile is written in the given folder, that a default-version save works with UseRoutes false and null VariantNames, and that saving at 1.6 succeeds.